Three editor bugs need fixing.

First, renaming or re-IDing several selected rows at once leaves the selection on whichever row was refreshed last, and the property panel shows that row instead of the one the user had selected.

Second, when choosing an addon Type, Value_2 is enabled and Count is set to 2 only for types 34, 35, 38 and 39. The addon type list itself marks 34, 35, 38, 61, 62 and 255 as taking two parameters, so the two disagree.

Third, a jump to a row's source table that cannot complete leaves navigation stuck.

After an ID or Name change with more than one row selected, the property-changed handler loops over `ViewModel.SelectedRows` and refreshes each one. The refresh builds a copy of the row's dictionary and swaps it in through `ViewModel.ReplaceRow`, because only a replace notification makes the list redraw the entry. It then unconditionally sets `ViewModel.SelectedRow = updatedRow` and regenerates `SelectedRowProperties`. For a single row that is correct. In the loop, every iteration overwrites the selection, so the last row processed wins.

I'll record whether the row being refreshed is the selected one, using `ReferenceEquals(ViewModel.SelectedRow, row)`. That check has to happen before `ReplaceRow`, because the comment there says SelectedRow refers to the copy afterwards. Once the copy is swapped in, the reference check would no longer match the old instance. If the row wasn't selected, I return right after the replace. The other rows still get redrawn, and the selection and its properties stay put. Single-row edits are unaffected, since that row is the selected one. I'll also fix the comment in the handler so it says only the selected row's refresh moves SelectedRow.

For the addon types, the enable check for Value_2 and the Count update each hardcode 34, 35, 38 and 39. `GetAddonTypes` already carries a `ParamCount` per type, and its two-parameter set is 34, 35, 38, 61, 62 and 255. Rather than patch the literal lists, I'll look up the type there with `FirstOrDefault(t => t.TypeId == type)?.ParamCount == 2` in both places. That leaves one source of truth. An unknown or unparsed type yields null, which compares false, so it keeps the old default of disabled and "1". Type 39 now follows whatever `GetAddonTypes` says about it rather than the old literal. Calling `GetAddonTypes` on each change probably allocates a fresh list, which is cheap at this frequency.

In the navigation method, the caller sets `_isNavigating`, and it is presumably cleared in the dispatcher callbacks on the successful path. The early return when the selected row has no "ID" leaves it set. So does the case where no matching `originalRow` is found in the source table. That probably blocks further navigation or selection handling until something else resets the flag. I'll clear it on both bail-out paths. What happens when `_SourceTable` is absent entirely still needs a look, to check whether the caller sets the flag before that branch.

Tests should cover four things. After a multi-select rename, SelectedRow must be the copy of the originally selected row, and every selected row must be replaced. Type 61 and type 255 must enable Value_2 and set Count to "2", while an unlisted type gives disabled and "1". A navigation with no matching row, or with a row missing "ID", must leave `_isNavigating` false.